When a chat message with links and emoticons is too long to send, the send is refused but the input and its links are meant to stay as they are. Today the link start positions are already shifted by the emoticon rewriting even when the length check fails. Editing the message and sending again then places links at the wrong spots. A refused message should leave link positions exactly as they were.

ChackMsgLength walks the message, rewrites each recognised "[:name]" emoticon into "[:index]" in newStr, and adjusts each mUrlDataList entry's StartPos in place by the change in length. Only at the end does it compare msgLength against MSGMAXLENGTH. If it is over, it sets flagLength to false and returns. By then the shifts have already been applied to the shared link data, although the caller keeps the original text. The stored positions therefore no longer match the text the user still has. Any later length check shifts them again from a wrong base.

The adjustments are spread through the parsing loop, so delaying them until the check passes would be a bigger change. Instead I record every StartPos before parsing begins, and on the over-limit branch I write those values back, with the summary comment updated to match. The restore loop stops at whichever of mUrlDataList.Count and the snapshot count is smaller, so a mismatch cannot index out of range. A message that passes keeps its adjusted positions as before.

The send path in SendMessagePanelLogic gets the same snapshot and restore around its own call. Callers of this method in this class probably need a look too, so that none of them undoes the restore or relies on the shifted values. A test should cover a message just over the limit that has a link after an emoticon: after the refusal, each StartPos must equal its earlier value. A message under the limit should still get its shifted positions and the rewritten string.